Within one signed-in program, only the first battle plays. Once a stage's result reply (Chapter over, Activity) or the arena's Arena/end reply (practice or season) has been handled, the finished battle stays in place. A later stage or match then does not play through to its own result. A player should be able to fight a stage, then an arena match, then the same stage again in one session, with each one ending in its own result. A chapter stage should also carry its chapter along with its type.

Today the handlers for the result replies only log. OnStageOver logs the module, action, parameters and return code. OnPVPOver logs the honour, and the season handler logs the honour and the win and loss counts. In the real game, the result screen has a way out that leaves the battle. In this program nobody takes that way out, so the TollgateAI instance of the finished fight lingers. The next Chapter or Arena tap then starts on top of it. Separately, when a Chapter ask is handled, only TollgateAI.sm_iType is set from the stage's map_type_od. The chapter id is never recorded, though a later stage's flow probably needs it. I'll set TollgateAI.sm_iChapterID from stage.dependenceChapter_od next to the type.

The fix is to make each result handler do what the result screen's way out does: quit the tollgate. I'll put this in one small helper that all three handlers call. It checks that TollgateAI.Instance is not null before calling QuitTollgate, because a reply may arrive when no battle is live. Tests could instead clear the battle between plays, but that would only hide the fact that the program itself never leaves a finished fight.

The tests need rearranging. The battle test's play loop should become callable inside an existing sign-in, so one program can run a stage, a practice match and the stage again. The test should pin down three things. The first stage answers 0. The match reaches its result with kills equal to honour. The second play of stage 1101 ends in the Over state, sends Chapter/over for it, and logs no exception. Signing out and leaving the battle in the finally blocks keeps later tests clean.